The StatsType enum in CharacterConstants now uses full, uppercase member names (HP, ATTACK, DEFENSE, MAGIC_ATTACK, MAGIC_DEFENSE, SPEED). This switch in the GamerModule that maps each stat to a key still uses the old abbreviated names. It has to be brought in line so the project compiles again and stats still map to the same keys.

Right now the switch maps CharacterConstants.StatsType values to string keys: HP to "hp", ATK to "atk", DEF to "def", MAG_ATK to "mag_atk", MAG_DEF to "mag_def", and AGI to "agi". The enum's members now appear to be HP, ATTACK, DEFENSE, MAGIC_ATTACK, MAGIC_DEFENSE and SPEED, because other code already switches on those names. So ATK, DEF, MAG_ATK, MAG_DEF and AGI probably no longer resolve. I only rename the case labels. The key strings stay exactly as they are, since whatever reads "atk", "agi" and the rest probably relies on them.

AGI maps to SPEED. That pairing is the one point in the mapping that is not one-to-one in name, and the "agi" key stays. Other code now drops a LUCK case, so there is probably no LUCK member left. If this switch handles LUCK somewhere outside this block, that needs a look. A test should check that each of the six StatsType values produces its same key string as before.